Skill descriptions that use &-number& markers for large numbers render wrongly in two cases. A marker placed directly after another one is not converted, and a marker at the very end of the text can make the formatting fail. Every marker should convert, wherever it sits.

When the function finds an opening '&', the closing one sits at i+j. After appending the converted number it sets i to i+j+1, which is past the closing '&'. The loop then presumably steps i forward again, bounded by num_len. So the character right after the marker is never checked. If that character is the opening '&' of the next marker, that marker stays as raw text. When the marker ends the string, i can end up past num_len. The final append, str.Substring(j, i-j), then asks for more text than exists.

I will leave i on the closing '&' and let the loop's own step move past it. j becomes i+1, the start of the next plain segment. The tail is then taken from j to the end of the string, with j clamped to num_len, rather than computed from i. It no longer depends on where the loop stopped. With no marker, j stays 0 and the whole string comes back. Tests should cover "&10&&20&", a string that ends in a marker, and "Heals &30& HP".